When a player picks a new song or switches demo while a karaoke or demo playback is still running, the old playback keeps going alongside the new one. Two sequences then highlight drums and play notes at once. Drum colours and the shadow overlays from the previous playback can also stay visible after the switch. Switching songs should stop whatever was playing, clear every drum highlight and shadow, and start only the newly chosen sequence. That way the player sees and hears one coherent melody.

In the button handler, picking a song in the karaoke mode sets access2 to true and starts the karaoke coroutine. Picking a demo sets access1 to true and starts f_Play_rej2. Each running loop is guarded by its access flag, so a previous coroutine can only stop by seeing that flag false. Both branches raise the flag again in the same frame, just before starting the new coroutine. The old coroutine therefore never sees it lowered and keeps running beside the new one, doubling the highlights and audio. The reset loops over barabans only reset colour in one branch and clip in the other. The shad sprites are never hidden, so a shadow left on by an interrupted sequence stays on.

The fix I choose is to call StopAllCoroutines right before raising the flag in both branches. I considered holding the Coroutine handle and stopping only that one, or lowering the flag and waiting a frame. The handle approach needs a new field per mode. The wait changes the click flow. StopAllCoroutines fits because this controller probably starts only these playback coroutines, though I still need to check that nothing else on it, such as a delayed menu animation, runs as a coroutine and would be cut off. In the reset loops I also set each baraban's colour back to white and disable the matching shad SpriteRenderer. This relies on shad having at least as many entries as barabans, which I should confirm.

A test should switch songs mid-playback in each mode and check two things. First, only one sequence is driving highlights and sound. Second, no drum stays tinted or shadowed after the switch.